The gProduction app-metadata request DTOs do not declare what they return. Typed ServiceStack clients therefore cannot infer the response type when calling get-app-metadata or select-app-metadatas. Callers should get a single AppMetadata from get-app-metadata and a list of them from select-app-metadatas, without spelling out the type each time.

Right now gProductionGetEnterpriseAppMetadata and gProductionSelectEnterpriseAppMetadatas only inherit the shared GetAppMetadata and SelectAppMetadatas contracts and add their own routes. Neither carries a return marker, so ServiceStack's typed clients and metadata pages have nothing to tell them the response shape. The doc comment already says get-app-metadata returns one entry and the plural route selects many. I'll state that on the classes with IReturn<AppMetadata> and IReturn<List<AppMetadata>>. The List needs System.Collections.Generic imported. The same pattern goes across the other gProduction DTOs too: logs, transfers, pairings, queues and the client-object registry.

I'm putting the marker on the route-specific subclasses, not the base contracts. That keeps the shared Gems.Client types unchanged for whatever else reuses them. I still need to check whether a base class already declares an IReturn, since that would conflict. A test should call both routes through a typed client and assert that one yields a single AppMetadata and the other yields a list.